The luchador manager still uses names borrowed from the gringo manager: the empty-stock flag, the method that spends one unit, and the colour fields behind the blinking count are all called "Gringo", even though they deal only with luchadors. The taco van manager has the same copied names. This makes it easy to confuse the managers and hard to search for who spends luchadors. I want each manager's members named after the unit it actually manages, with no change in gameplay: same spending rules, same red blink on an empty stock, same count text.

Today LuchadorMngr keeps a count in availableLuchadors, read from PlayerPrefs per level. SubGringo spends one unit. When the count is already zero, it sets noAvailableGringos, resets timerText and returns false, so the count never goes below zero. SpanNewLuchador only continues if nextSpanIsLuchador is set and SubGringo succeeds, and it disarms once the count hits zero. UpdateText checks noAvailableGringos. For blinkDuration (0.8 s) it blends the text between white and red using PingPong over blinkingTime (0.18 s), and stores the result in availableGringosColor and availableGringosHexColor. After that it clears the flag and goes back to "FFFFFFFF". The whole thing still uses gringo names for members that deal only with luchadors.

The fix is a pure rename. noAvailableGringos becomes noAvailableLuchadors, SubGringo becomes SubLuchador, and the two colour fields become availableLuchadorsColor and availableLuchadorsHexColor. The comment in SpanNewLuchador that refers to SubGringo should follow. I considered pulling the blink logic into a shared helper, since the luchador and taco van managers repeat the same code almost line for line. That would change structure and behaviour paths, though, and what I actually want here is readable names. So I keep the logic exactly as it is. I leave _gringoIndicator and its GringoIndicatorManager type alone. That type belongs to other code, and renaming it is a separate decision.

Two of the renamed members are public. SubGringo may be called from other scripts, and noAvailableGringos may be read elsewhere. Every caller needs a look and an update. A compile error will catch direct C# references. Anything wired by name through the inspector, such as a UnityEvent or SendMessage, would fail quietly, so I need to search scenes and prefabs for those. Renaming a public serialized bool also drops any value stored under the old name. That probably doesn't matter, because the initialization code sets the flag to false before the first UpdateText anyway. TacoVanMngr has the same copied names and gets the matching treatment in the same pass, with noAvailableTacoVans, SubTacoVan and the colour fields. That keeps both managers consistent, and it means a stray SubGringo call cannot silently resolve to the wrong manager.

The edge cases stay as they are. Calling SubLuchador at zero must still return false without decrementing, and it must restart the blink by zeroing timerText. A zero count reached while disarming still raises the flag. The blink must still end after blinkDuration and restore white. The rich-text string written to _textIndicator keeps the same shape, just built from the renamed hex field.

A test should pin down this behaviour under the new names. With a positive count, SubLuchador returns true and lowers the count by one. At zero it returns false, leaves the count at zero and sets noAvailableLuchadors. After more than 0.8 s of UpdateText calls, the flag clears and the text colour is FFFFFFFF again. SpanNewLuchador should fail when not armed and disarm when the last unit is spent. The same checks apply to SubTacoVan on the taco van side.